The lottery effect handler, like several other effect classes, uses unclear local names such as trailing-underscore seat and slot variables, and needlessly converts an int that is already an int. I want it to use the project's usual seatID naming and read plainly, with behaviour unchanged.

Right now the lottery effect declares seatId_ and slot_ as out parameters for findTheSeatAndSlot. It builds the explorer position by casting slot_ to int and then calling toInt() on it, although it is already an int. It then passes seatId_ to getPlayerBySeatID and updateBustPoint. The trailing underscores break from the seatID spelling used elsewhere, such as player.seatID and target.seatID. The double conversion makes it look as though slot holds some other type. I'll rename the locals to seatID and slot and compute position as seatID * 10 + slot directly. This matches the clean-up I'm doing in the hail, transfer, swap-deck, wash-away, windmill and weather effects, where names like seatdID, deattack, poo and child become seatID, bustPoint, particleRoot and item.

The int toInt() extension is probably an identity conversion, but I still need to confirm it does nothing extra before I drop it. Nothing else should change. The same player and explorer should be looked up, and updateBustPoint should still get context[2].toInt() and the same seat. A check should confirm that position is unchanged for a given seat and slot, and that the right treasure box node is found.